The tax-table rendering methods in the `_Visualizacao_Internet` class have meaningless names such as `zn`, `zo` and `zp`. You can only tell which ICMS group each one renders by matching atomized-name indexes in the dispatch against the bodies. Their doc comments and inline comments describe each other by these same opaque names ("same table shape as zn"), so a cross-reference says nothing about content. I want each method named after the ICMS group it renders, with every call and comment kept consistent, and no change to the rendered output.

Today the class picks a renderer by comparing each child element's local name under the ICMS node against atomized names. In the dispatch chain, group 190 goes to `zn`, 193 to `zo` and 197 to `zp`. All three build the same kind of table from the current `det` navigator. They walk child paths that start at names 163 and 164 and write the origin cell through `yx`. Matching numbers are formatted with `FormatNumberStatic` and a `DecimalFormat` helper. The doc comments point out the differences: `zo` shows the situation code only when it equals 101, and `zp` maps a fixed set of codes to descriptions and has a single row.

The problem is readability, not behaviour. The names `zn`, `zo` and `zp` carry no meaning. Their comments lean on each other ("as in zn", "the code element that zo tests for 101"), which makes the cross-references circular for anyone new to the code. Sibling renderers are getting the same treatment: `zf`/`zg` become `ICMS20`/`ICMS30`, `zk` becomes `ICMS70`, `zq` becomes `ICMSSN201`, and `zr`/`zs` become `ICMSSN202`/`ICMSSN500`. These three should follow suit.

I'll name them after the tax group each one renders: `ICMSST`, `ICMSSN101` and `ICMSSN102`. The 101 test in `zo` and the code-to-description mapping in `zp` fit those groups, and I believe 190 corresponds to the ST group. I'll still confirm the atomized-name table before committing. I considered two alternatives. One is keeping the short names and adding a mapping comment next to the dispatch. The other is naming by index, such as a "group 190" renderer. Both keep the reader translating numbers. Naming by tax group makes the dispatch chain read like the document schema, and it matches the convention the sibling methods are moving to. I'm not touching the bodies. Iterator variables, the atomized-name indexes and the formatting stay exactly as they are.

Every textual reference must move with the names. That includes the `<summary>` of `ICMSSN101`, which compares itself to the first table, and the inline comments. One says the origin cell reuses the rendering from the first method through `yx`. Another says a missing text node formats from NaN as in the first method. A third notes that element 194 is the code the 101-variant tests. The class is `partial` and the methods are private static, so every caller lives somewhere in the class across its files. The dispatch chain is the obvious one and has to call the new names. I still need to search the other partial files for stray `zn`/`zo`/`zp` mentions in code or comments.

There are a few edge cases. The new names must not collide with any existing member of `_Visualizacao_Internet`, because a clash with a helper or a field would either fail to compile or silently bind to the wrong overload. The compiler will catch leftover references to the old names, but it won't catch stale comments. A text search after the rename is needed. No signature changes, so nothing outside the class is affected.

A test should pin down that output is byte-for-byte unchanged. For a `det` carrying each of groups 190, 193 and 197, the rendered table must match what it was before the rename. That includes the empty-span behaviour when a path is missing and the 101-only display in the second cell. A build check that the dispatch resolves every group to the intended method covers the rest.